The store-closure daily job writes wrong figures to daily_data_sku. Transfer cost ignores which warehouse is closing, so its sign is only right for warehouse 1. Transfer cost and transform cost come out as qty times a value that is already an extended cost. The step that carries unchanged stock into the next day fails on a wrong column name. Closing a store must record correct transfer and transform costs and the next day's opening stock.

The transfer query picks Qty with a sign based on whether the closing warehouse v_intWh is th.from_wh. The Cost sum beside it compares th.from_wh with the literal 1. So for any warehouse other than 1, outgoing transfers add cost instead of subtracting it, and the cost sign disagrees with the qty sign. The Cost column is already the sum of qty times td.cost. Yet the update of daily_data_sku sets transfer_cost to l_dblQty * l_dblCost, which multiplies by the quantity a second time. The transform update has the same form for transform_cost. I'd check the transform query's cost column to confirm it is also an extended total, which is probably the case. The opening-stock insert excludes SKUs already present using "where wh_id =" on daily_data_sku. That table filters on wh everywhere else, so that subquery probably errors.

The fix is to use v_intWh in the cost CASE so it matches the qty expression, and to store l_dblCost directly. I would rather not divide in SQL to get a unit cost and then multiply again, because rounding and zero-qty rows make that fragile. The subquery just needs the column name wh.

Tests should pin down a day with a transfer out of a non-1 warehouse (9001 to 9004, 4 units at cost 6). They should assert that transfer_qty is negative and transfer_cost is the matching negative total, not qty squared times cost. A one-to-many transform should show transform_qty and transform_cost on both SKUs. The next day's opening_qty rows should be present, which confirms the corrected subquery runs.